The purchase-order receipt listing pages incorrectly. Page 1 skips the first ten rows, so the newest records never appear on the first page, and every later page is shifted by one page. Page 0 or a negative page also skips ten rows, when it should behave like page 1. Separately, the list fails entirely when a purchase order's receipts value has no matching entry in the RECEIPTS synonym domain. Paging should start at the first row, and an unmatched receipts status should show an empty status instead of breaking the whole list.

The method works out `count`, the number of rows to skip, from `Page`. Today it computes `Page * 10` for positive pages and 10 otherwise. The comment matches that: page 3 skips 30. This is an off-by-one for a 1-based page number. Page 1 skips ten rows, so the first ten never show. A non-positive page also skips ten, which matches page 1 but is wrong for both.

The fix is to skip `(Page - 1) * 10` for positive pages and 0 otherwise. Page 1 then starts at row 1, page 3 skips 20 and returns rows 21 to 30, and page 0 or a negative page acts like page 1 with no skip. I'm keeping the page size of 10 and the shape of the existing branch. I'm not clamping `Page` some other way, so the rest of the method still gets an int as before. The comment needs rewriting to give the new numbers, otherwise it misleads.

The second problem is the `STATUS` projection in both query blocks. It calls `statuSer.GetOne(...)` for the RECEIPTS domain and reads `.DESCRIPTION` on the result straight away. `GetOne` probably returns null when no row matches. When `po.RECEIPTS` is null or has no synonym, the whole projection throws a null reference. The `SUBSIDIARY` field next to it already guards against this: it checks the POSTATUS lookup for null and falls back to an empty string. I'll use the same null-check-then-read shape for `STATUS` in both places so the two fields behave the same and the code reads alike. Calling `GetOne` twice is wasteful, but it matches the existing pattern. I'd rather not restructure the query into `let` clauses in a small fix, so that cleanup can come later.

Other fields in the projection have similar risks. `DESCRIPTION` reads from `FirstOrDefault` without a check, and `PARENT` uses `po.VENDOR` inside `Contains`. Since `g.Key` comes from `msList`, the `FirstOrDefault` should always find a row. I'm leaving those alone. The `Skip` that uses `count` is probably further down the method and reads the variable as it is, but I still need to look at how it is applied and confirm nothing else adds its own offset.

Tests should pin the paging boundaries. Page 1 and page 0 should both return the first ten rows in TRANSDATE-descending order. A negative page should behave like page 0. Page 2 should start at the eleventh row. Another test should give a purchase order whose RECEIPTS value has no synonym-domain match. It should check that the row still appears with an empty `STATUS` and does not throw, in both query blocks.